The pricing code in ItemPrice is hard to read because many local variables carry names that say the opposite of, or nothing about, what they hold. A flag named bErrors is true when there are no errors, nPress holds head passes, nQty holds waste or markup percentages, nPer/nBis/nCha hold setup time, cost and price, and names like n1, n2, x and nDigi give no clue at all. Please give these locals names that match their meaning, so the pricing logic can be followed and maintained safely. Pricing results must not change at all.

This is a pure readability job. Every name I touch is a local variable or a parameter inside ItemPrice, and each one misleads. In the all-services loop, bErrors starts true and gets set to false when a service can't be priced. Then `if (!bErrors)` clears the totals. So the flag really means "everything priced", and I'll call it bAllPriced. In the press-quantity code, nPress is the result of GetPasses and is fed into m_nPasses, CalcPaperWaste and the run-quantity cases 19 and default. nPasses fits it, and it also matches the parameter name CalcPaperWaste already uses.

In CalcPaperWaste the worst pair is nPapWasted and nPapWaste, which differ by one letter. The comment beside them already says one is setup waste from plates and the other is running waste, so nSetupWaste and nRunWaste just write that comment into the names. Inside the waste-table loop, nQty holds a waste cell, not a quantity, so it becomes nWaste. The markup interpolation loop copies that pattern, but there nQty holds a percentage, so it becomes nPct.

The setup-slot loop has the same kind of problem. nDigi is the ordinal of SetFor1, so nSetCol. The comment says each slot's four columns are kind, time in hundredths of an hour, cost in cents and price in cents, so nPer/nBis/nCha become nSetTime/nSetCost/nSetPrice. I'll keep the three `++nOpt` reads in the same order so the columns still line up.

The step-pricing branch gets one rename. bSqFt is true for step codes 1 and 4 and chooses the branch that calls Interpolate, so bInterpolate says what it does. In the paper-column loop, mParPCol and mParRcol are the break levels of the current column and the next one, so nColLevel and nNextColLevel; the leading "m" also wrongly looks like a member prefix. In the revenue loop, nLoop is a revenue limit read from sRound0 and becomes nRevLimit. For area code 28, nMin is square feet per document, so nSqFtPerDoc. GetGutter's parameter x is a gutter code whose 1–4 values also scale the result, so nGutterCode. In the job-difference code, nSetBy and nSum are base row indexes into m_JobDiff for size and coverage, so nSizeRow and nCovRow. In GetQtyBreaks, n1 is the index of the dash and n2 is the upper quantity, so nDash and nMaxQty.

I considered going further, for example pulling the magic row offsets into constants or reworking the interpolation loops. I'm not doing that here. A rename-only change can be reviewed line by line and can't change behaviour, and that is what the task needs. Comments that talk about these variables have to move with them, as in CalcPaperWaste.

The things to check are ones the compiler won't always catch. Each new name has to be unique in its scope. nSetupWaste, nRunWaste and nPasses must not shadow a parameter; CalcPaperWaste already has an nPasses parameter, but the old nPress local lives in the other method, so there's no clash. Every use has to be renamed, including the loop's break test on nRevLimit > nRevenue and the `m_nCov+nCovRow-1` index. GetQtyBreaks is public static, but only its locals change, so callers are unaffected. Callers of GetGutter pass arguments by position; I should still grep for a named-argument `x:` just in case.

For testing, the thing to pin down is that nothing changes. I'd run the existing pricing paths with fixed inputs before and after and expect identical totals, PriceInfo text and waste. That means covering all three waste modes (251, 252 and the table), step codes 1 to 4, an unpriceable service to hit the totals reset, and the GetQtyBreaks forms "a-b@s", "a-b" and "n".